Several local variables and parameters in the ad hoc frame, style and visualizer (de)serializers are misspelled or misleading: `deSeralizer`, `seralizer`, `unresoslvedReferences`, `hm`, `newData`, `adhocBlock`. I want them spelled correctly and named for what they hold, so the code reads clearly and can be searched reliably.

This is a naming cleanup. Behaviour stays the same. In the frame deserializer, the local `AdhocFrameCommonDeSerializer` is called `deSeralizer`. I rename it to `deSerializer`, and the matching serializer local `seralizer` becomes `serializer`. The `AdhocFrameCommonDeSerializer` constructor takes a `P5AdhocFrame` named `adhocBlock` and assigns it to the field `adhocFrame`. If I rename the parameter to `adhocFrame`, it shadows the field, so the assignment must become `this.adhocFrame = adhocFrame`, or it would assign the parameter to itself. That is the one place in this cleanup where a careless rename changes behaviour.

The style deserializer interface spells its parameter `unresoslvedReferences`, and its implementations copy the typo. I fix the interface and every implementation together. Parameter names don't affect C# signatures, but keeping them consistent matters, and any named-argument callers would need a look. The `hm` and `newData` locals in the visualizer deserializers get descriptive names. Existing serialization round-trip tests should pass unchanged. A test that the frame's common attributes still land on the frame would catch a self-assignment slip.